Across the play-mode test suite, every place that waits for something to happen uses its own hand-written frame loop. Each loop counts simulated time up to a cap, checks a condition, and ticks the player loop. The same two lines appear over and over with small differences, and that makes the tests hard to read. The intent of each wait, "keep running until X, but give up after N seconds," is hidden inside loop syntax. I want these waits written as one clear, shared step. Existing tests must keep exactly the same behaviour: the same conditions and the same time caps.

Right now the tests step the game with a bounded loop in many places: `for (float t = 0; t < cap && condition; t += PlayerLoop.FrameTime) PlayerLoop.Tick();`. The pattern covers waiting for the tutorial's time scale to drop to zero, waiting for obstacles to be smashed, for an ability run to end, for a coin to move and then disable, for a dragon's charge to drain, for a stage change, for stamina to fall, for the player to die, and more. The shared helpers already offer `RunFor(seconds)`, which is the unconditional version of this loop. The conditional form, though, is copied inline everywhere. Some copies sit in this file and others in at least two sibling test files that hit the same tutorial stop and progress-saving waits.

The problem is noise and the risk of drift. When a copy is long, like the dragon wait whose condition combines charge progress with a LINQ query over obstacles ahead, the time cap gets lost at the end of a long line. A typo in one copy would change the cap or the increment without anyone noticing.

My plan is to add a `RunWhile(Func<bool> condition, float seconds)` helper next to `RunFor`. Its body is the exact loop: t starts at 0, it continues while `t < seconds && condition()`, it adds `PlayerLoop.FrameTime` each step, and it ticks. Because the check order and the comparisons match the inline loops, each call site changes purely mechanically. The old condition becomes a lambda, and the old cap becomes the second argument. I'm choosing "while" rather than "until" semantics on purpose. Every existing loop is written as a continue-condition, so keeping that polarity means I never have to negate anything by hand, and negations are where mistakes creep in. The name also pairs naturally with `RunFor`. A generic "run until shown" style helper already exists for screens, but it returns a component and doesn't fit these arbitrary predicates.

There are a few edge cases to get right. The condition is evaluated before the first tick, just as it was inline. If it is already false, no frame runs. Several tests depend on this, for example the ability-effect wait that checks `effect != null`. Closures capture locals such as `smashed`, `coin`, `spawned`, `start`, `effect`, and `done`, and they re-read them on every evaluation. That matches the inline evaluation because none of those locals is reassigned during the wait. Caps that are expressions, like `player.abilityDuration.Duration`, are now evaluated once, when the call is made, instead of on every iteration. That is a subtle difference: if the component were replaced during the loop, the old code would pick up the new duration. It's probably harmless here, but worth keeping in mind. The helper also does not assert, so each call site keeps its own follow-up `Assert`. I want that, because the assertion messages, such as `hero.ToString()` and `companion.ToString()`, are specific to each test.

Besides this file, I need to update the tutorial-flow tests in the other test files, and the helper needs the `System` namespace for `Func` in the helpers file.

Verification is simply running the existing suite. No new test is needed, because the refactor must not change outcomes. Every assertion after a wait should pass or fail exactly as it did before, and total simulated time should stay the same, since the stepping and cap logic are unchanged.